When the main menu closes, the application shuts down by force through an `End` statement in the form's disposal handler. It does not stop its background data-scan and GPIO workers cleanly. Closing should let those workers stop and the spectrometers close, and then the application should exit normally without a hard kill.

Right now the closing code calls CancelAsync on bgwDataScan and bgwGPIO and then calls wrapper.closeAllSpectrometers(). Neither worker is set up with WorkerSupportsCancellation, so CancelAsync throws an InvalidOperationException instead of sending a cancel request. The formMainMenu_Disposed handler then runs `End`, which ends the process on the spot, skips normal cleanup and probably hides the exception path. To fix this, I turn on WorkerSupportsCancellation for both workers in the setup code, next to WorkerReportsProgress, and I delete the Disposed handler. I don't keep `End` as a backstop, because forcing the exit is what hides the real shutdown problems.

Some things elsewhere still need a look. The DoWork handlers for both workers probably have to check CancellationPending in their loops and return. If they don't, a worker that is still running could keep the process alive or touch spectrometers that are already closed. A test should check that closing the form raises no exception, that both workers finish, and that the process exits on its own.